The "Report a problem" file currently includes the full settings file. That file carries the raid group's token, so anyone a user shares a report with can see it. Reports should leave the token out and show the raid group by name only.

DiagnosticBundle.Build writes the state summary into the report. It then appends the raw contents of AppPaths.Settings under a "settings" heading whenever the file exists. The settings file now stores RaidGroupToken, and the existing scrubbing covers keys, IP addresses and player names. Nothing there catches this token. I could add another scrub rule, but the state summary already names the raid group, so the settings section adds little. Dropping it outright is simpler, and any secret added to settings later stays out of reports without a new rule. I'll update the doc comment to match.

For the test, I'll save settings with a recognisable RaidGroupToken, build the bundle, and assert the text doesn't contain it. That test writes real settings under AppPaths.BaseDir. MainWindowOpensEveryScreen already sets HOME per test, but AppPaths fixes its folder on first use and tests run in parallel. Setting HOME inside one test is therefore unreliable and could reach the user's real folder. I'll move HOME to a temporary folder once, in a module initializer, and have the shell test rely on that instead.